Loop analysis in virtual-value tracking reports wrong values at the loop head. A value first tracked inside a loop body, such as a call's result or a parameter first read there, is treated as known at the head. It should be unknown there, because the first iteration has not set it yet. Without this, conditions in loops get wrong diagnostics.

GetLoopContainer builds the head state by joining the state before the loop with the state at the end of the body and of every continue. The body is walked once from the state where the condition holds. The join is done by MergeVirtualValuesContainers with its last argument false. That probably means an entry present only in the end-of-body container is copied into the head as it is. But a value first tracked in the body, like a call result or a parameter first read there, has no entry before the loop. Copying it makes the head claim the body's value on entry, which the first iteration contradicts.

I plan to pass true so such body-only entries become unknown at the head. I also need to check what that flag does inside MergeVirtualValuesContainers, and whether any other caller depends on the old behaviour. Tests should cover a parameter first read in a while body and compared at the head, and a call result assigned in a for body. Both should be unknown at the head. Values assigned before the loop should still join normally.